On the due/advance inventory page, the detail panel (AllContent) is already visible on first load, before the user has picked anything. When a search returns no rows, the due or advance grid keeps showing stale rows and the record count is not reset. Saving can also fail when the due amount box is blank or not numeric. The page should start clean, clear the grids on empty results, and save reliably.

On first load, Page_Load sets AllContent.Visible to true, so the content panel appears before any selection. I want it hidden until the user acts. I still need to check which handler makes it visible later; probably a grid selection or search event already does. In DueAmountGridBind and the matching advance binding method, the grid, lblRecordCount and ViewState["CountRecord"] are only updated when the result table has rows. When nothing comes back, the previous data and count stay on screen. Paging that reads CountRecord would then work from an old value. I'll add an else branch to each method that binds grdDueAmount or grdAdvAmount to null, sets the label to "0" and stores "0" in ViewState, so the paging logic sees a consistent empty state.

In btnSave_Click, the guard uses int.Parse(txtDueAmount.Text) > 0. That throws on empty or decimal text, and it rejects any zero amount. The decision that matters is whether the due-amount entry is active, which txtDueAmount.Visible already reflects. I'm replacing the parse with that visibility check, not switching to TryParse, because the branch is about which mode the form is in, not about the value itself. The value is probably still parsed inside the try block, so I should check that path handles bad input. Tests should cover: the panel is hidden on first load; an empty search clears both grids and shows a count of 0; saving with a blank amount while the box is visible no longer throws from the guard.